The shared page base class carries some clutter that makes it harder to read and keeps compiler warnings noisy. There is a computed value that nothing reads, a local copy of a parameter used only once, and a redundant cast in the translation code. The class should be tidied so that page behaviour stays exactly the same.

When the "ref" parameter is present and non-empty, the setup code computes sLast, which takes up to the last five characters of FReferrer. Nothing uses it, because the only decision made is whether IsLocalUrl accepts the referrer, and if not FReferrer is cleared. Dropping sLast changes nothing, and Substring with the Math.Max bound cannot throw here, so no exception path disappears either. In the recursive translation routine, sLang is just LangID copied, so passing LangID directly to GetGlobalResourceObject gives the same lookup key. Calling Translate with tc instead of (Control)tc only works if tc already has type Control. I need to confirm that tc's declared type is Control or a subtype, and that no other Translate overload would now be chosen.

I'm keeping this to pure cleanup and leaving the chain of type-name string comparisons alone, because switching that to "is" checks would change which subclasses match. For testing, the referrer handling should still null out non-local values and keep local ones. A page with a Panel holding a Label should still pick up the same resource text as before.